The document posting code for sales and purchase documents no longer builds against the consolidated origin and document-type enumerations that the booking forms and the OP offset dialog now use. It still refers to the old origin names for incoming and outgoing invoices and to an old name for the incoming proforma type. The consistency warning dialog name has also become ambiguous. Posting documents must compile again, and it must keep the same behaviour: the same origin on each posting, and the same set of open incoming and outgoing invoices, credit notes and proformas picked up for posting.

When `BelegBuchung` builds a posting from a document, it sets `aktBuchung.Herkunft` to `Herkunft.EingangsRechnung` or `Herkunft.AusgangsRechnung`, depending on `IstEinkaufsbeleg`. The query for completed but unposted documents in `EinkaufBeleg` ORs together the integer values of several `BelegTyp` members, one of them `BelegTyp.Eingangsproforma`. The rest of the booking code now uses the unified names, such as `Herkunft.SALDENVORTRAG`, `Herkunft.SB`, `Herkunft.OP`, `BelegTyp.Eingangsrechnung` and `BelegTyp.Proformarechnung`. So these old members no longer resolve. I map them to `Herkunft.Eingangsrechnung`, `Herkunft.Ausgangsbeleg` and `BelegTyp.EingangsProFormaRechnung`.

The unqualified `KonsistenzwarnungDlg` probably now matches more than one type through the usings in the file. I add a using alias that points at `BelegeModul.KonsistenzwarnungDlg`. That fixes every call site in one place, and it matches the alias another file in the `BelegVerbuchen` namespace gets. Fully qualifying each use would also work, but it spreads the change across the file for no gain.

The risk is in the values, not in the names. The query sends `(int)BelegTyp.EingangsProFormaRechnung` straight into SQL. `Herkunft` is written onto stored bookings, so other code probably filters on it later. I still need to confirm that each new member has the same numeric value as the old one. If `Ausgangsbeleg` is a different value from the former outgoing-invoice origin, reports or reversals that filter by origin would change without any error. The same check is needed for the other `BelegTyp` members in the query, in case their values shifted during the consolidation.

A test should pin down two things. First, an unposted, completed incoming proforma is still returned by the selection query. Second, postings created from a purchase document carry the incoming-invoice origin and postings from a sales document carry the outgoing one, with the stored values unchanged.